Our Crystal report print forms set the report's paper size by reading a private "kind" field of System.Drawing's PaperSize through reflection. That breaks if the framework's internals change: the field lookup returns null and printing throws. Paper size selection should rely only on public API.

Today, when a printer paper's PaperName matches the chosen name (AdvancedPrint_Data.PaperName here), the code calls GetType().GetField("kind", Instance | NonPublic) on the matching PaperSize. It converts the value to an int, casts it to CrystalDecisions.Shared.PaperSize and assigns it to rpt.PrintOptions.PaperSize. If that field name ever disappears, GetField returns null and GetValue throws. The reflection was presumably there to get the raw Windows number rather than the Kind enum, which probably collapses unknown sizes to Custom. PaperSize.RawKind is public and returns exactly that raw number, so I use it and drop the reflection.

When no paper name matches, the loop never assigns and the report keeps its own size, as before. The cast still assumes Crystal and Windows share numbering. The same reflection pattern appears in several other print forms, and each needs the identical swap. A test should check that a matched paper's RawKind reaches PrintOptions.PaperSize unchanged, including custom driver sizes.